The services tests only cover a web service that answers with a SOAP fault. Nothing checks that a notification email really reaches an SMTP server with its recipients, HTML body and attachment. Nothing checks that the stored SMTP password survives an encrypt and decrypt round trip. Nothing checks that a normal SOAP call to the customer service returns the answer unchanged. I want tests for these three paths, so that a regression in mail delivery, password handling or the successful web service call is caught before it reaches cancellation processing.

The test class has a small loopback HTTP helper, `LoopbackServer.Start(status, body, seen)`. It passes the SOAPAction and the request text to the callback, then writes a response. The status line always carries the reason phrase "Internal Server Error", whatever status code it was given. That is fine while the only user is the fault test. A success test that starts it with 200 would get "200 Internal Server Error". The client probably still reads the numeric code, but the status description would be wrong and misleading. I will make the helper write "OK" when the status is 200 and keep "Internal Server Error" otherwise, so the existing fault test behaves as before.

For mail, I want to exercise `CLS_Email.SendEmailMessage` for real against a loopback SMTP sink, not stub it out. The sink is aiosmtpd with a Maildir handler. Its port comes from CANCELANET_SMTP_PORT and its folder from CANCELANET_SMTP_DIR. If either is missing, `CInt` of an unset variable gives 0, or `Directory.Exists` gets Nothing. The test then fails straight away with a message saying to start the sink, which beats a confusing socket error. Each run uses a subject with a fresh Guid, so I can pick this run's message out of whatever else sits in the maildir's "new" folder. Delivery into the maildir may lag behind the send returning, so I poll up to 50 times with a 100 ms sleep. I call with the argument pattern the callers use: two recipients, an HTML body, one attachment written to the temp folder, and the boolean flags as callers pass them. I am not certain what each flag means, though one is probably the HTML switch. The body most likely goes out base64-encoded, so I assert on the base64 of its UTF-8 bytes rather than on the raw HTML. I also assert on both recipient addresses, "text/html", and the attachment's file name.

Settings keep the SMTP password encrypted. The encryption test uses a password with "ñ" and a space to cover non-ASCII text. It checks that the stored form differs from the input, and that both `Decrypt` and `AES256_Decrypt` give back the original. It also pins that decrypting an empty string yields an empty string, since empty settings are probably common.

The SOAP success test builds the request the way `CLS_WELLARIO_BAL` does. It sets a custom SOAP 1.1 envelope string, built from `soap.Xmlns`, the method name and `GetParamsString` with encoding on, and a SOAPAction that includes the quotes. One parameter value contains "&". That lets me pin that parameter encoding produces `<emisor>AT&amp;T</emisor>` in the body the server actually receives.

The assertions pin the status as `HttpStatusCode.OK`, the response string as exactly the canned answer, and `ResponseExceptionInfo` as Nothing. The server must see the quoted action unchanged and a body identical to the custom request string, so the client adds no second envelope around it. That body check is the counterpart of the existing test, where a body-only request is wrapped.

The data-access and cancellation-job tests are being filled out in the same pass. This class needs no other production change, as long as `SendEmailMessage` works with a plain, non-TLS loopback server. I still need to look at that when I run it against the sink.